Push notification texts come out wrapped in literal double quotes, and probably with escape sequences such as \n or \" left in, instead of the plain message. This holds whether the list comes fresh from the server or from the saved copy. Notifications should show exactly the text the server sends.

Both loading paths in PushNotifier walk the keys of a JSON object and store each entry as constantsJSON[id].ToString() or json[id].ToString(). One path reads the fresh server constants and the other reads the saved copy. On this JSON node type, ToString() returns the serialized JSON form, not the string value. So every message picks up surrounding quotes and keeps its escapes. Using the node's Value property gives the decoded string instead. I could strip the quotes after the fact, but that would still leave escaped characters and unicode sequences mangled, so I will read Value at the source.

Both loops need the same fix, or notifications would look different depending on whether the user logged in that session. The saved copy is probably raw JSON, so reading it back should be unaffected, but that still needs a look. A numeric value should still come through as its text through Value. A nested object or array would probably come through as empty rather than as serialized JSON, which seems acceptable for message text. A test should feed an entry with embedded quotes, a newline and non-ASCII text through both paths and check that the stored string matches the original exactly.